Stopping a running sprite script doesn't really stop it. The stop only ends the current pass over the stages, and the repeat rule then starts the stages again, so a repeating script keeps going. A stop should end the whole run, repeats included. A script should also stop once its element is unloaded, rather than running on a detached element.

Right now `ExecuteAsync` walks `script.Stages` inside an outer repeat loop. `_scriptStageExecutor.ExecuteAsync` returns `isStop`, and a true result only breaks the inner `foreach`. Control then falls through to the repeat check. With a count like 3, or a duration-based rule, the next pass starts anyway, so stopping a repeating script is close to useless. I'll make a stopped stage return out of `ExecuteAsync` entirely. I'll also flip the executor's result to mean "completed", which reads more naturally at the call site. That flip means `ScriptStageExecutor.ExecuteAsync` and any other callers must return true on normal completion, or every script will end after its first stage. Returning early also skips anything that runs after the outer loop. I still need to check whether something there, like restoring the original state, must still happen.

Separately, I'll subscribe to `element.Unloaded` in the constructor. The handler will stop the run, probably through the same stop path the stage executor observes, and it should likely unsubscribe. Tests should check two things. First, a script with a repeat count that is stopped during its first pass never reruns its stages. Second, unloading the element ends an in-progress run.